The stock Excel import service is hard to read because nearly every call that records a changed field wraps its argument in an explicit cast to object. The same clutter appears on the error-table rows and on one string assignment of a result message. The casts add nothing: the values already convert implicitly. They make reviewing the validation and save logic tedious. Please clean these up so the code reads naturally. Validation messages, saved records, the error list and the returned result messages must stay exactly as they are now.

Today the import paths validate each StokKartCL, mark bad rows through StokExcelTransferHatali and StokExcelTransferHataAciklama, and collect them into dtHataList. Good rows are saved through StokKartCI, and a devir StokFisCL is built with the collected StokHareketCL entries. The unit, group header, group detail and two special-code lists are each created through their own Kayit calls. Every field write follows one pattern: the assignment expression is wrapped in (object)(...) and passed to SetDegisenler. Rows go into dtHataList with each value cast to object, and IslemSonucAciklama gets a (string) cast on sonuc.SonucAciklama.

I treat this as pure noise. SetDegisenler probably accepts an object parameter. If so, the implicit boxing conversion happens anyway and the explicit cast changes nothing. The type of an assignment expression is the type of the property being assigned, not of the right-hand literal. So stokFisCL.Id = 0 or cydaLioStokGrupCL.Id = 0L still yields whatever type Id has, and the boxed value is the same as before. DataRowCollection.Add takes a params object array. Passing ReferansKodu, Adi and StokExcelTransferHataAciklama without casts still binds to the expanded form with three elements. SonucAciklama is used with .Length elsewhere in this method, so it is very likely already a string, which makes the (string) cast redundant.

One thing I still need to look at is whether SetDegisenler has other overloads, such as generic ones or ones taking long, int, decimal or DateTime. With only the object overload, removing the cast cannot change which method runs. If a more specific overload exists, dropping the cast would quietly reroute calls to it, and that could change how changed fields are tracked. I'll check its declaration in the base class before dropping the casts everywhere. If overloads exist, I'll keep the casts at the calls where the choice of overload differs.

I chose plain removal over other tidy-ups. One alternative is to split each line into a separate assignment followed by SetDegisenler(value). That would change the shape of dozens of lines and invite mistakes in the values passed. The assign-and-pass idiom is what the rest of the code relies on, so I keep it and only remove the casts. I am not touching the SQL string built with SqlKolonEkle, the validation conditions, the messages or the transaction handling. This is a readability pass, and mixing behaviour changes into it would make review harder.

A few edge cases deserve a glance. StokIslemTuru().Devir is assigned to IslemTuru, and the boxed type follows IslemTuru. FisNo = sonGirisDepoNo + 1 takes FisNo's type. FisTarihi and VadeTarihi take whatever type the date properties have. None of these depend on the removed cast. If SonucAciklama turned out to be object rather than string, removing the (string) cast would stop compiling. That would surface immediately rather than silently, so the build itself guards that case.

Tests should confirm that behaviour has not moved. An import containing a row with an empty Adi, a missing Birim1Id and no StokParaCinsi should still produce one dtHataList entry with the last applicable message. A valid stock card should still save and update an existing Id found by KODU. The devir fiş should persist with FisToplam, Tutar, Toplam and FaturaTutari all equal to the summed amount. Unit, group and special-code creation should still assign sequential Kodu values and the correct Tip and ParentId.